Three problems in the cluster and where-expression code need fixing. Inserting an item into a cluster like "FROM aaa + bbb" puts the new "+" operator at the end of the cluster instead of next to the inserted item, so the query text comes out wrong. NeedRefresh reports the opposite of reality: it says a refresh is needed right after expansion and not after an edit. And in where-expressions "or" binds tighter than "and", so "last > 40 or last < 0 and chg > 1" evaluates wrongly and trees print with misleading grouping. Queries and filters must mean what users write.

When an item is inserted, the code calls AddNeededPlusOp(index) before the new ClusterElement goes into m_Elements. AddNeededPlusOp returns early if the list is empty, if idx is 0, if idx is past the count, or if the element at idx - 1 is already an Operator. Otherwise it appends the "+" with m_Elements.Add, which puts it at the end of the list rather than at idx. So the operator lands in the wrong place, and the idx - 1 check is run against the list before the insert. I will insert the element first, then call AddNeededPlusOp, and have it Insert at idx instead of Add. That places the "+" directly before the new element and checks the real element in front of it. I keep the early-return guards. Whether the index passed in lines up with element positions in clusters that already hold operators probably needs a look. A test should insert "ccc" into "FROM aaa + bbb" and expect "FROM aaa + ccc + bbb".

NeedRefresh currently returns m_expanded. Insertion sets Expanded to false, so the property answers backwards. It should return !m_expanded. The test should check that it is false after GetAllItems and true after InsertItem.

In the OpLevel table "or" has level 3 and "and" has level 2, so "or" binds tighter. Swapping them to or = 2 and and = 3 is the smallest fix, and "not" stays at 4. Evaluating "last > 40 or last < 0 and chg > 1" should give true. Tests that print trees built with AddFieldOpConstNode will now show parentheses, such as "last > 5 and (chg < 3 or name contains \"a\")", so those expected strings have to change too.